Selecting a drive root such as "C:" in the folder tree and adding it to the visible lists currently has side effects. The root itself is never added, but existing entries that overlap with it, which can be every folder on that drive, are still removed from the list, and the paired list is cleared. A drive root should change nothing at all. Separately, mouse-up on the checked lists CheckedListBox2, 3, 5 and 6 should refresh the estimate, but today it does not.

The add routine reads folder1 from TreeView1.SelectedNode.FullPath and then works through each visible list. For ListBox3, it removes every existing entry that overlaps the new folder and clears ListBox4. Only at the end does it check Len(TreeView1.SelectedNode.FullPath) > 2 before adding. The existing comment admits that overlapping entries are already gone by then. For a drive root, the overlap loop probably matches every folder on that drive, so the user loses entries and gets nothing in return.

The simplest correct fix is to return early, right after folder1 is read, when Len(folder1) <= 2. That guards every list branch at once. The alternative is to move the length check ahead of the removal loop inside each branch, but that repeats the test across branches and is easy to miss in one of them. I will keep the later check for ListBox3 as harmless and correct its comment so it no longer mentions the removal side effect. Other branches may carry similar length checks that are now redundant. That still needs a look, though leaving them in changes nothing. A test should select a root node with entries present and assert that every list, ListBox4 included, is unchanged. It should also confirm that an ordinary three-character-plus path still replaces overlapping entries as before.

The CheckedListBox2, 3, 5 and 6 MouseUp subs call estim() but have no Handles clause. Nothing wires them up unless other code adds the handlers, which still needs checking so they do not fire twice. Adding Handles CheckedListBoxN.MouseUp to each makes clicking a checkbox refresh the estimate.